In the drone firing code, the branch for weapon 12 (the bursts weapon) stores each spawned projectile in a local named `KprimeF`. That name has nothing to do with bursts and makes the block look like it belongs to a different weapon. Anyone reading or editing this branch has to stop and check whether the wrong prefab or logic is in play. The local should have a name that matches what it holds. Every player slot from 1 to 10 should be covered, and firing behaviour must stay exactly the same.

When `droneWeapon == 12`, the code checks `plNum` against each value from 1 to 10. For the matching player it instantiates the matching bursts prefab from `Prefabs/2D/Weaponry/` (`burstsPlayerOne`, `burstsPlayerTwo` and so on up to `burstsPlayerTen`). The spawn position is the drone position shifted by -0.725 on x, and the rotation is 180 degrees around z. The result is cast to `GameObject`, and `nextFirePeriod` is then reset to `ssFireRate`. The comment just above says this shot resets the cooldown and is not parented to the drone. That matches the code: nothing touches the result's transform parent after it is created.

The problem is only the name. All ten branches assign the instantiated object to a local called `KprimeF`. The prefabs are all bursts prefabs, so the name does not describe the object. It was probably carried over from another weapon's block, but I won't lean on that. It is enough that the name is misleading here, and that a reader scanning for "bursts" in this section would not find the variable.

I am choosing a plain rename to `bursts` in every branch and leaving everything else alone. The code does suggest a larger option. The ten branches differ only in the prefab's suffix, so they could be collapsed into one instantiate call that builds the path from a lookup by `plNum`. That would shrink the block a lot. It would also change its shape and risk changing behaviour for an out-of-range `plNum`. It also mixes a readability fix with a structural one, so I am keeping that out of this change. The task is to make the name honest without touching what fires.

Scoping makes the rename safe. Each declaration sits inside its own `if` block, so ten separate locals called `bursts` do not clash with each other. The old name shows the same pattern already compiling. Within these blocks the local is never read after it is assigned, so there are no other uses to update inside the branches. I still need to check the rest of the method and class for any field or outer local named `bursts` that the new local might shadow or clash with. If an outer local exists, the compiler will complain about the clash in an enclosing scope, and I would choose a different name. Because the variable is unused, some compilers may warn about it. That was already true under the old name and is not something this change is meant to settle.

Nothing outside this weapon-12 section should need to change. The prefab paths, the spawn offset, the rotation and the cooldown reset all stay exactly as they are. When `plNum` is outside 1 to 10, no branch matches and nothing is spawned, just as before. I should also search for other weapon blocks in this file that reuse `KprimeF` for unrelated projectiles. Those are out of scope for this task, but it is worth noting them for a follow-up.

A test should pin down that firing weapon 12 for each `plNum` from 1 to 10 still spawns the right player-specific bursts prefab. The spawned object should appear at the drone position offset by -0.725 on x, with a 180-degree z rotation, and with no parent. After the shot, `nextFirePeriod` should equal `ssFireRate`. A `plNum` outside that range should spawn nothing. Since the rename should not change behaviour at all, a clean compile plus these checks is the real evidence that it is correct.